The SMS gateway test reads the query string of the captured request with System.Web's HttpUtility. Loading System.Web in the test process under Mono replaces the configuration system with the web one, which can disturb other tests. The test should check the decoded parameters without pulling System.Web in.

The test takes the single request the fake server received and asserts it starts with "GET /send?". It then passes everything from the '?' onward to HttpUtility.ParseQueryString and checks user, to and text. The only reason System.Web is loaded is this one call, and under Mono that switches the process over to the web configuration system. Because test classes share a process, this probably affects other tests. I could add a config workaround, but the simpler route is to drop the dependency and parse the query myself.

I take the part after the '?' (so +1), split it on '&' and then on '=', and build a dictionary with System.Linq. Each value is decoded with Uri.UnescapeDataString after replacing '+' with a space, because form encoding writes spaces as '+'. The text value "Margin call: A&B 100% #1" is the real check: '&', '%' and '#' must come through percent-encoded and decode back exactly. A literal '=' inside a value would break this split, but the expected values contain none. The using for System.Web goes away, and System and System.Linq are added.